The school-fund reports screen cannot be reached from the main window. The code that prints the reports (bank interest, expenses, transfers, revenue sheet and the rest) already exists, but the main menu has no entry that opens it. A user who wants to preview, print or export a report has no way in. Add a top-level "البيانات" (reports) menu to the main menu bar, with one item, "طبع البيانات", that opens the reports screen. Users need to be able to produce these statements for the year from inside the application.

The main form's menu strip currently holds the revenue, expenses, movement and about menus, in that order. Movement carries the carried-forward balance item. Nothing opens frmReports. That form is being turned into a partial class with its controls moved into a designer part, so it can be built and shown like the other screens. The new report viewer form is opened from frmReports itself, by its print button, so it needs no menu entry of its own. The clean entry point is a top-level menu. It goes between Movement and About, which keeps About last as it is now.

I am following the pattern the designer already uses for its menus. The parent is a ToolStripMenuItem with ForeColor set to SteelBlue, I'm reusing that colour for this one, and a single child whose Click handler is wired here. I'm naming them MMReports and MMReportsReports, in line with MMMovement and MMMouvementEndingBal. The test helper opens the screen by that exact item name, so the name is fixed. The handler MMReportsReports_Click has to be added in the main form's code file. It should open frmReports the same way the other menu items open their screens, probably through whatever shared helper they use. Both fields need declarations at the bottom of the designer file, or it won't compile.

A test should pin down that, after login and loading a year of data, clicking MMReportsReports on the main form brings up a frmReports instance. From there, choosing a report radio button and pressing butPrint00 should produce a frmReport whose viewer has content. I should also check that the menu still works when the year has no data, since the tests load data first and may not cover that case.